Every place that opens a web page, document or folder through ShellExecute passes a bare 1 as the window-show argument. Nobody reading the call can tell what that means. The calls should say plainly that the window opens in its normal state, with no change in behaviour.

Across the help menus, support links, the QBO page opener, the folder opener and the docs fallbacks, each call to CommonM.ShellExecute ends with the literal 1. That argument is the show-window command, and 1 means "show normal". The call works, but the number is opaque, and every copy repeats the same guess. I want one named value on CommonM, SW_SHOWNORMAL, with the value 1. All these call sites then reference it. A local constant in each file, or a comment at every call, would scatter the meaning around again. A single definition next to the ShellExecute declaration keeps them together.

This file has two handlers to update, the support link and GtoToContactUsToolStripMenuItem_Click. The other files follow the same pattern. I still need to confirm that CommonM declares SW_SHOWNORMAL with a type that matches the last parameter of ShellExecute, so the calls compile unchanged. Since the value stays 1, behaviour is identical, and checks such as retB > 32 still hold. The only useful test is to confirm the constant equals 1 and that each link still opens.